The PVP scene doesn't match the current names for game states and server operation codes. Pressing back should return the player to the manor, not the old main state. The scene should also listen for the PVP battle-end reply, so the battle result is still handled after the renaming.

Right now BackUI closes winPVP and requests GameState.Type.MAIN. OnEnable and OnDisable hook and unhook PVPBattleEnd on response[OperationCode.S2C.Battle]. The client's state and opcode names are being brought into line across scenes. Other files already move their back navigation to GameState.Type.manor and use lower-camel opcode names such as checkAccAndNick and rankinglist. If this scene keeps the old identifiers, it probably won't compile once the enums change. If it still compiles, it could listen on the wrong reply. I'm doing a straight rename, not adding an alias or a new handler path, so that every scene points at one set of names.

The subscribe and unsubscribe must use the same key, S2C.pvpBattleEnd. Otherwise OnDisable would leave a handler attached after the scene ends. The PVPBattleEnd body needs no change. I still need to check that the pvpBattleEnd reply carries the same parameter layout that PVPBattleEnd reads. A test should check two things: back from the PVP window lands in the manor state, and a battle-end reply reaches PVPBattleEnd only while the scene is enabled.